The main window can throw a null reference while it is being built: the form is scaled during its own setup, which triggers the resize handler before the edit application exists. Separately, the View menu's toolbox item does not hide or show the toolbox when clicked, and its tick never changes. Both should work so the editor starts reliably and the toolbox can be toggled.

The resize handler sets pnRenderView's width, then calls mEditApp.GetDevice() unconditionally. Its comment says mEditApp is null after CleanUp and that a size change during close would throw there, but nothing checks it. mEditApp is also null while InitializeComponent scales the form, so a size change there dereferences null. Putting a null check on mEditApp in front of the device check covers both cases. The !mSizing condition stays as it is. A try/catch or an unhook of the resize event would hide the cause, so I won't use either.

The toolbox handler reads editToolStripMenuItem.Checked. That item has no CheckOnClick, so the width choice between 250 and 0 never follows the user's click. The handler is probably wired to mbShowTool. I'll give mbShowTool CheckOnClick in the designer code, where it already starts Checked. Then the handler can read mbShowTool.Checked, which by the time Click runs holds the new state. I won't toggle Checked by hand inside the handler. The designer flag keeps the state logic in one place and matches the initial Checked value. A test should construct MainWindow, show it, and check that this throws nothing. It should also click the toolbox item twice and assert pnToolbar.Width goes 250 to 0 and back, with the tick following.